Own radars are refreshed only once the player has looked at them in the Oort cloud scene since login. Until then, anything that needs radar contents, such as knowing an enemy base is within range, has nothing to work with. Every own base's radar should be requested whenever the observed radars are refreshed, including at login, whether or not the cloud has been opened.

Today OortModel2 keeps a set, `_observedRadars`, which OortController2 fills through `AddObservedRadar` each time radar data arrives for a base. `UpdateObservedRadars` walks a copy of that set and calls `SendUpdateRadarContents` for each base the player still owns. A base whose radar was never opened is therefore never refreshed. I will have `UpdateObservedRadars` loop over `PlayerModel.CurrPlayer.Bases` and send the request for each `Id`. That makes the set, `AddObservedRadar`, and the call to it in the controller's radar handler dead code, so all three go, along with the class comment's mention of looked-at radars. The `ContainsBaseModel` check is no longer needed because the loop only visits owned bases. I am keeping the method name so its callers do not change. The cost is one request per base, which seems acceptable.

The tests need attention. With requests going out for every own base, and probably at login as well, the log can hold several `RadarGetDynamicContent` commands. The cloud tests pick the last one, so they must filter on `baseId` 1. `MissionPopupJobTests` should start recording sent commands before `LogIn`, then answer the login's own radar request for base 1 instead of calling `SendUpdateRadarContents` itself. That pins down that the radar is loaded without opening the cloud.